Restoring a registry backup always deletes the backup file afterwards, even when some keys could not be recreated. Those entries are then lost for good. The backup file should stay on disk whenever any key failed to restore, so the user can try again.

The restore routine reads an array of XmlRegistryError entries. For each one it picks the hive from BaseKey and calls CreateSubKey inside a try/catch that swallows every exception. If that call throws or returns null, key stays null and the values for that entry are skipped with no sign of it. After the loop the reader is closed and DeleteBackupFile runs without any condition. A partial restore therefore deletes the only copy of the data that was not written back.

The simplest fix is one allRestored flag that starts true and is ANDed with key != null after each attempt. DeleteBackupFile then runs only when the flag is still true. I'm keeping the log message after the branch, so it is still written either way. I'm not changing the catch block to rethrow. That would abort the loop and skip the remaining keys, which is worse than carrying on. The flag does not track failures while writing values, only a null key. An empty array leaves the flag true, so the file is still deleted. A test should force one CreateSubKey to fail and check that the backup file still exists, and check that a fully successful restore still removes it.